In the method that reads the first control ending in "ebCode" and then loads the check type grid, the local variable holding that value is named `ID`. It actually holds a check type code, not an identifier, which makes the code misleading to read. The variable should be named for what it holds, with no change in behaviour.

Today the method walks `VContext.ControlValues`, takes the value of the first key ending in "ebCode" via `GetControlValue`, stores it in `ID`, and, if that is not null, passes it with `sType` and the `ProcessStateKey` state value to `LoadCheckTypeGrid`. The first parameter of that call is the check type, so `ID` is a poor name: it suggests a record or control identifier, and it sits next to `GetStateValue("Type")`, which adds to the confusion. I'm renaming it to `sCheckType`. That follows the `s` prefix already used by `sType` in the same method and says what the value is for.

This is a pure rename, so the logic stays exactly as it is. The initial empty string, the `break` on the first match, the null guard and the call to `LoadCheckTypeGrid` all keep their current behaviour. The comment inside the loop names the variable, so it has to change with it, or it would point to a name that no longer exists. The variable is local, so nothing outside the method needs to change. A test, if any, only needs to confirm that `LoadCheckTypeGrid` still receives the same value from the first "ebCode" control as before.